Disposing a ConvexFactory, ConvexFactory.Parameters or ConvexFactory.VHACDParameters wrapper more than once, or using it after disposal, can reach native code through a pointer that has already been deleted. Once disposed, each wrapper should hold a null handle so repeated disposal is harmless.

In the Dispose overrides of Parameters and VHACDParameters, the native object is freed through delete_ConvexFactory_Parameters or delete_ConvexFactory_VHACDParameters, and then base.Dispose(disposing) runs. Nothing clears swigCPtr, so the wrapper keeps the stale address. A second Dispose, whether called explicitly or by the finalizer, could probably pass the guard again and delete the same memory twice. Any later call through the wrapper would also use freed memory. ConvexFactory has the same gap: after the branch that throws because the C++ destructor is not public, it still keeps its handle.

The fix is to set swigCPtr to a HandleRef with a null wrapper and IntPtr.Zero before base.Dispose in all three classes. This matches the usual generated disposal pattern, so the zero-handle check stops any repeated delete. I will not try to restructure the ownership flags, because the reset alone closes the gap. I still need to confirm that the base agx.Referenced.Dispose does not read the derived swigCPtr. A test should dispose each wrapper twice and check that it does not crash, and check that swigCPtr.Handle is zero afterwards.